Several battle tests repeat the same setup by hand: load the slime battle, begin it, deal a fixed set of skills into the first cards, and flip them one by one until the turn moves to the attack. This repetition hides what each test is about. One test, the enemy-turn test, never checks that its flips actually reached the attack. Separately, the test that clicks an already-revealed card checks nothing about what that click sends to the state machine. I want the shared setup expressed once, always verified, and the click checked.

Three tests build their scenario the same way. They call BattleDriver.Load(0), call Begin, pass the BattleLoader and a list of skill slots to Deal, then call d.Flip on each index in turn. Two of them assert that the last flip returns "ATTACK". TheEnemysTurnHitsThePlayerAfterArmourAndHandsTheTurnBack flips cards 0 and 1 and goes straight to d.Attack() without checking what the second flip sent. If dealing or flipping ever stopped short of the attack, that test would fail later at the enemy turn with a confusing message, or could even pass against the wrong state.

I'll add a small static helper next to Deal that takes the skill slots as params. It loads battle 0, begins it, deals those skills, and flips indices 0 up to skills.Length minus one, keeping the event the last flip sent. It then asserts that event equals "ATTACK" and returns the driver. Each test that needs a ready-to-attack board starts from that call and takes bl from d.bl as before. The kill test still overrides enemyCurrentHP to 20 afterwards. That is fine because the HP is only read during the attack, and the helper stops before the attack. I prefer this over a helper that returns the flip results for each test to assert on. Every caller wants the same check, and putting it in one place is what gives the enemy-turn test the guard it lacked. The main thing to confirm is that flipping two cards with slots 0 and 1 really does send "ATTACK" on the second flip. The other two tests imply it, since their last flip is also a different skill from the one before it. Still, the stricter assertion could expose a real difference in that test.

The helper only asserts on the final flip. The intermediate flips' events are not checked there. Tests that care about "NEXT CARD" in between, like the pair-message test, keep doing their own flips rather than using it.

In that pair-message test, the click on the already-revealed first card currently goes through bl.cartas[0].GetComponent<CardManager>(). I'll route it through the handle to the first card's CardManager that the test probably already holds, so the same object is used consistently. Then I'll step the host ten frames and assert that the FSM's SentEvents contains exactly one "CLICK". That pins down that a click fires its event once and isn't lost or doubled before the next flip. Ten frames is meant to give any deferred send time to land. If the send happens later than that, the step count needs revisiting.

The expected numbers in the attack tests stay as they are: the 14, 12 and 18 damage comments, the possibleSkillAttacks of { 2 }, and 20 - 28. Only the setup moves, so those assertions keep guarding the damage and win logic unchanged.